Two of the BranoRen integration tests create an adisyon in RestaurantAdisyonlar and never get it pushed to the API: one stops the child when the parent process ends, one uses a closed URL. Those rows stay open afterwards, so later test runs or later tests in the same database may pick them up and sync them. After each of these tests the leftover adisyon should be marked closed.

Two tests leave an open adisyon behind. The parent-exit test asserts the trace contains "Parent process ended. BranoRen exiting.", contains no "Sync cycle", and that ApiOrder returns null, then stops. The closed-URL test starts BranoRen with overrides, calls StopAndWait, and then counts HOOK_ERROR/HOOK_WARN events whose message mentions the URL. In both, the adisyon in RestaurantAdisyonlar is never closed. A later BranoRen run against the same database would probably see it as pending and push it. That can break other tests that expect a clean state or count orders, and failures would then depend on test order.

I'll add a small private static helper next to the other SQL helpers. It sets Kapatildi=1 and KapanisZaman=GETDATE() for the given Id through TestEnvironment.Sql, so later runs leave the row alone. Deleting the row is an alternative, but related BranoRenState or event rows may still reference it, and closing it matches how a handled adisyon normally ends up. In the closed-URL test I'll call it right after StopAndWait and before the event-count query. In the parent-exit test I'll call it after the asserts, so a failed assert skips the cleanup. A try/finally would close that gap. I still need to check whether other tests leave never-pushed adisyons open too.